Three related bugs in the NX datalogger code give wrong results. When the start time is clamped forward to the current time, the data-from time is still checked against the old start, so it can end up before the new start. For an Info-only read, the estimated record count is too high. A channel's byte offset within a record counts inactive slots, so values are read from the wrong position. Each should match the intended layout and timing.

In the time-variable setup I read StartTime into st and, if it is earlier than the current time ot, move vars.StartTime up to ot. But st keeps the old value, so the later check of DataFrom against st compares with the start before clamping. DataFrom can then be left earlier than the new StartTime. I'll rebuild st from the clamped vars.StartTime inside the branch and update the comment. When StartTime is already at or after now, nothing changes.

The other two are layout mismatches. In the Info path, the count is the remaining file size divided by pcklen. Each record in the stream probably carries one extra byte, the one read by ReadByte right after the data, so the divisor should be pcklen+1. I'll change that and the comment. The result still clamps to zero when it is not positive. In the channel offset loop, each used slot below DevIndex (at most 8) is summed without checking Active. The comment says RecordDataLength counts only active slots, so a record holds no bytes for inactive channels and the offset must also need Active. I'll add ch.Active to the condition rather than change RecordDataLength, since that one already matches the written data.

Tests should cover three things: a StartTime in the past with DataFrom between the old start and now, an Info count on a file of known length, and an offset with an inactive used channel placed before the target.